The setup tests keep a static Windows Forms control alive for the whole test run so that Xvfb does not reset between the setup program's runs. This workaround is no longer wanted, and the tests should run without the hidden display connection.

SetupTest holds a static readonly Control named DisplayConnection. Its comment says it keeps this test process connected to the display, so the display server (Xvfb) does not reset between the setup program's runs, each of which is a separate process. Nothing else in the class seems to read the field. It exists only for that side effect, and it quietly ties every test to Windows Forms and a live X display. I am dropping the field and its comment and keeping the other fields: the statics Folder and BundleKey, and the instance fields _xdgConfigHome and Home.

What I do not know is whether the reset problem has been handled somewhere else, for example Xvfb started so that it does not reset when its last client disconnects. The test run configuration probably still needs a look for that. If it has not been handled, back-to-back setup runs could fail on a fresh display. Once the field is gone, the using directive for Windows Forms may be unused and should be checked. A test should run the setup program twice in a row under Xvfb and confirm that both runs succeed.